When the game sends a player back to the title screen after a forced return (a 401 after a server restart, a dropped realtime connection, a login-bonus reset), the menu bar can still show. Tapping does not log in again cleanly. If the access point lookup failed, tapping does nothing. Players should be able to tap and get back into the game.

Right now the title controller's Awake only hooks GetAccessPoint onto onEnterComplete. Nothing closes the overlay, so a forced return from inside the game can leave the menu bar up on the title. The tap handler simply returns while _isReady is false, so a failed access point query leaves the player stuck with nothing to retry. Login calls UuidLoginStart directly. After a return to the title the MasterVO data is gone, so logging in has nothing loaded to work from.

I'll add an onBeforeEnter handler that calls SceneLoader.Instance.QuitOverlay(true), so the title never shows the menu bar, whether it is the first entry or a forced return. When _isReady is false, a tap calls GetAccessPoint again, so it retries on every tap. For login, I'll chain FirstDownload and start UuidLoginStart from its Done callback. That reloads the masters on every title login, not only on a forced return, which seems acceptable. I'd rather keep one path than add a check for whether the masters are still loaded. Tests should pin down three things after each forced return: there is no MainOverlay or player name on the title, and a tap gets the player back into the garden.